The per-question sheet in the exam score report comes out wrong when students' answer papers differ in which questions they contain or in what order. Rows get overwritten or mixed up, and per-question figures seem to cover only the last student processed. Each question should get one stable row, with figures built from every student's answers.

Right now the loop over a student's answerpaper nodes starts iQRowIndex at 1 and increments it for each question. It passes that row to BuildQuestionListReportSheet along with the qID, the qscore full marks and the student's score. The row is set by the question's position in that one paper, not by which question it is. This block also clears this.qIDRow, and it probably runs once per student, so the qID-to-row map is thrown away each time. When papers are shuffled or hold different subsets, the same row ends up holding different questions, and earlier students' data for a question is lost.

I plan to clear qIDRow once at the start of BuildScoreQuestionReport, before the loop over sDT rows, and drop the per-student clear. Each call then gets qIDRow.Count + 2 as its row. That works as "next free row" only if BuildQuestionListReportSheet looks up an existing qID in qIDRow and adds new ones itself, and I need to confirm that. Row 1 stays the header, and the first question still lands on row 2. A test should use two students whose papers list the same questions in different orders, plus one with an extra question. It should check that each qID has exactly one row and that its figures include every student.